Progress updates for transfers can arrive from several threads at once. When they overlap, the shared transfer list and the computed event state can be corrupted or read half-updated. The result is wrong progress, a wrong status or a missed event. Concurrent updates and recomputation should behave as if they ran one at a time.

UpdateTransfer looks up a transfer in this.Transfers with FirstOrDefault. It then inserts the transfer or overwrites its values. UpdateEvent walks all the transfers to recompute progress, state and message, and decides whether an event should go out. Neither method takes a lock. If transfer callbacks or timer ticks call them from different threads, two threads inserting the same new id can add duplicates. The list can also be modified while UpdateEvent enumerates it, which can throw. The derived fields can also end up mixing two updates.

The smallest fix that covers both entry points is to mark both methods with MethodImpl(MethodImplOptions.Synchronized). That locks on the instance, so each call runs whole and never interleaves with the other method. An explicit private lock object would avoid locking on `this`, but it means more edits. Any other member that touches Transfers still needs a look, since it would not be covered. A test should pin down that parallel UpdateTransfer calls with one new id leave exactly one entry, and that UpdateEvent running alongside them never throws.